Some shared order-workflow types now carry the Sila prefix instead of Velrato: the settings snapshot, the workflow book, the document key and the document link kind. The purchase match service still refers to the old Velrato names. It needs to use the Sila names so the project builds again. Behaviour must not change.

The purchase match service reads the workflow settings into a local typed as the Velrato settings snapshot. It also projects the link rows into Velrato document keys, from SourceDocType and SourceFatoraID, before calling Distinct. Those types are being renamed with a Sila prefix across the workflow code. The document factory, legacy link service and setup service already use SilaOrderWorkflowSettingsSnapshot, SilaOrderWorkflowBook and SilaDocumentLinkKind. This file would then point at names that no longer exist.

The fix is only a rename at those two spots: the settings local and the key constructor. The services themselves, such as VelratoOrderWorkflowSettings and VelratoPurchaseMatchService, keep their names, so I leave them alone and do not widen the scope. Distinct depends on the key's equality. The renamed type probably keeps the same value equality, but I should check that, because the grouping per source order depends on it. A test only needs to show that grouping and tolerance results are the same as before the rename.